Every effect-creation overload in CEffectManager, and CreateBullet, repeats the same handling for a file ID that has no file-list entry: look it up, warn, hand null to the completion callback if there is one, and stop. Eight copies of one rule can drift, and some already look slightly different. I want one shared, documented behaviour for an unknown effect or bullet ID across all these entry points, so that callers keep seeing exactly what they see today (a warning and a null callback) and any future change applies everywhere at once.

Right now each public creation entry point starts by calling Global.DataMgr.GetFileList(FileID). The overloads that take a Transform, a world or local position, a scale, a start position or the original-transform flag, plus CreateBullet, all carry the same block. When the result is null it logs "error FileID:" plus the ID through Debug.LogWarning, calls Complete(null) if Complete is not null, and returns. The first CreateEffect overload, the one taking only an ID and a callback, has its own version of this. Its null branch also calls Complete(null) and returns, and it probably logs as well, though I should confirm that before treating it as the model.

There is no bug in any single copy. The cost is duplication: the same three steps are written out eight times, once per call site, and one change to the rule (a different message, extra context, a different callback policy) has to be made in every place.

I'll move the lookup and the failure handling into one private method, GetEffectFileList. It takes the ID and the callback, does the lookup, logs and calls the callback with null on a miss, and returns the nullable SFileList in every case. The obvious alternative is to give it a System.Action<CEffect> parameter. That fails because CreateBullet's callback is System.Action<CBullet>. So the method is generic in T with a class constraint, and the constraint is what makes Complete(null) compile for both callback types. I'll build it from the first overload's body: that body loses its early return and instead returns FL at the end, and a new CreateEffect(uint, Action<CEffect>) wraps it with the original Chinese summary and param comment, so the public signature and its docs stay as they are. The private method gets a short English summary saying an unknown ID is logged and Complete receives null.

Each caller then shrinks to one line that gets the file list through the method and one null check that returns. The method handles the log and the callback, so the callers only need the early return. Everything after that point stays as it is: the PathType == 39 branch, the pooling by FileName and FilePath, and the Target, position and scale handling.

For edge cases, a null Complete must still be safe, and the method keeps the null check before invoking it. The callback must never run twice on a miss: the method is the only place that calls it for an unknown ID, and the caller returns right away. With a valid ID the method does not touch the callback, so loading and completing work exactly as before. The shared warning text becomes the single wording for all overloads. If the first overload used different text, its output changes slightly, so I need to check that nothing depends on it. Call sites elsewhere need no edits, because no public signature changes.

A test should cover an ID that GetFileList does not know. For at least one CreateEffect overload and for CreateBullet, it should check that one warning is logged, that Complete is called exactly once with null, and that nothing is spawned. It should also check that a null callback with an unknown ID does not throw, and that a known ID still reaches the normal creation path and never gets a null callback from the lookup step.